The save-confirmation dialog with the Save All, Yes, No and Cancel buttons still places its buttons and bottom panel by setting positions directly. Other dialogs and the splitter control are being moved to the project's shared way of positioning controls. This dialog should follow the same route so placement behaves the same everywhere. The coordinates and the dialog's look must stay as they are.

Right now InitializeComponent assigns Location directly on each control. AllButton goes to (86, 3), YesButton to (167, 3), NoButton to (234, 3), CancelButton to (304, 3), and panel1 to (0, 57). All of this happens while panel1 and the form are inside SuspendLayout. The similar confirmation dialogs elsewhere, and the splitter control's Panel1 and Panel2, are all being switched to a MoveTo call. I want this dialog to match them, so that any handling tied to moving a control is applied in one place and not skipped here. I can't change what the Location setter itself does, so routing the calls through MoveTo is the practical option. I'll keep every coordinate exactly as it is.

I'll limit the switch to the buttons and the panel, because that is the set being converted in the other files. In those files, assignments like textBox1.Location and Splitter.Location stay as plain setters, so I won't extend MoveTo further without a reason. One thing still needs a look: that MoveTo behaves correctly while layout is suspended, before panel1 and the form resume. A test should open the dialog and check that each button and panel1 sits at its old coordinates. It should also check that the Click handlers still fire for AllButton, YesButton, NoButton and CancelButton.